The main window no longer builds against the current core library. The perspective view request uses an enum member name that does not match, and the empty-viewport fallback points at a field that is never declared. Both need fixing so the isometric view and the no-drawing state work again.

The perspective command builds a ViewRecipe with Especie set to ViewKind.Isometrico and the title "PERSPECTIVA". The member is probably named Isometrica in the core's ViewKind now, since nearby code in other parts of MainWindow is also being moved onto the core's current names (ProjectNodeKind, AppCommand, SymbolKind). The fix is to use the member that exists, not to add an alias in the core. The _viewport property falls back to _vistaVazia when _aba is null, but nothing declares that field. I will declare it as a readonly Viewport created once. One shared instance keeps the no-tab state stable, so zoom calls and other viewport calls always reach the same object.

The rest of the partial class still needs a build check for other names that no longer match. A test should confirm two things: with no tab open, _viewport returns a non-null viewport, and it is the same instance each time. It should also confirm the perspective command asks SectionBuilder.Refazer for an isometric view.